The entity classes still live under the old PELVETEC namespace. They also inherit from PELVETECDataObject and register their _Entity names with the "PELVETEC." prefix. The product now ships as AKUZ, so these entities should sit under AKUZ.Entities and derive from the AKUZ base data object. Their registered entity names should carry the "AKUZ." prefix, so the factory and other lookups resolve consistently across the project.

At present CDA_DRIVER_LICENSE_RESINFO_RESTRICTIONS_LINK is declared in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_DRIVER_LICENSE_RESINFO_RESTRICTIONS_LINK". Its siblings follow the same pattern, including RECORD_SIGN, REHAB_COURSE, HOSPITAL_REESTR and DOCTOR_CONCLUSION. Some of them document that the factory finds an entity by its _Entity string. That means the namespace, the base class and the string prefix all have to move to AKUZ together. A mismatch would leave entities registered under a name that callers no longer look up. I change these three things in this class and do the same across the other entity files. Its fields, description and StepString members stay untouched.

This only compiles if AKUZDataObject exists and replaces PELVETECDataObject, so that rename has to happen alongside. Anything that still references PELVETEC.Entities or hard-codes "PELVETEC." entity strings needs a look. That includes mapping or schema configuration, persisted type names and the UI process registrations. A test should create each entity through the factory by its new "AKUZ."-prefixed name and check that it resolves. It should also check that nothing still registers under the old prefix.